Tapping the VIP button on the main city screen should open the recharge panel on its VIP privileges tab, titled as VIP, since that is what the button promises. The plain recharge tab stays one tap away. A test should pin this so it doesn't regress.

The caller of the VIP button asks the recharge panel to open on its VIP privileges. I need to confirm the panel honours that. Probably it defaults to the recharge tab or resets its tab selection when it shows, which would ignore the caller's choice. The fix belongs in the panel's open and selection handling, not in a separate VIP panel. A second panel would duplicate the recharge UI, and the tab control already exists to switch between the two views.

The test drives the real flow. It enters the city and taps "City/MainCityUIPanel/Vip", then asserts that "City/RechargePanel" opens. It calls Settle() so any deferred initialisation runs before the check. It then checks that tabCtrl.curSelect is 0 and that titleSprite shows "tital_vip". Checking after settling catches a late reset that would flip the tab back. Checking both the index and the title catches a half-applied switch where only one of them changes.